The "préparation des versements" DSN selection form passes an export type that names a report rather than an output format. The export types are now reduced to output formats, so this form should offer the same Excel and grid outputs as the regular versements edition, and still build.

Today the constructor of DSNSelectionVersementsPreparation hands EditionDADSUHelper.TypeExport.DSN_MISE_EN_FORME to its base. That value describes a kind of document, not how it is exported. The other DSN selection forms are being moved to format values such as Xls, Grille and Pdf. EditionDSN now treats Aucun as the preview case. Report-specific members like DSN_MISE_EN_FORME are probably going away, so this call would fail to compile or carry a stale meaning. The closest sibling, DSNSelectionVersements, now passes Xls | Grille. Preparation is the same report family, so I use the same combination rather than Xls alone as in DSNSelection.

The values are combined with |, so Xls and Grille must be distinct bits. EditionDSN compares the chosen TypeExport to Grille with equality. I still need to check that the base class reads the constructor argument as the set of allowed outputs, and that it never stores it as the user's actual choice. A test should confirm that this form offers both Excel and grid output, and that choosing nothing still opens the preview.